When a phone user casts a séance to the Salon Chromecast, the cast page's once-a-second status refresh also restarts playback on the receiver, so the receiver is told to seek over and over. Casting should seek only once, when playback starts, and again only when the user drags the slider. The phone cast test should pin this down.

On the cast page, the poll writes the current time into Curseur every second. The value-changed handler does not know whether the user moved the slider or the poll did, so it sends a seek to the receiver each time. The phone test only checks that "cast Salon: seek " appears in the output, so repeated seeks pass unnoticed. The fix in the page is to return early from the handler when updateCast is set, which probably marks the poll's own slider updates. That is better than unhooking the handler around each tick, because the label text and its TranslationX should still follow the playback time.

In the test I keep the existing Contains and add an Assert.Single over Regex.Matches of "cast Salon: seek ". Exactly one seek is expected, the one from the initial load. The file will probably need a using for System.Text.RegularExpressions, which still needs a look.